The hotel data-entity classes (services, room types, reservation days, language specs and the like) are cluttered with explicit casts that add nothing: values boxed by hand before going into the save dictionary, strings cast to object before parsing, and lambdas wrapped in delegate-type casts. This noise makes the simple mapping code hard to read and review. It should read as ordinary C#, with every saved column, parsed value and child-collection query behaving exactly as it does today.

In this service class, SaveToDict writes CenaID and, when bSaveID is true, ID into an IDictionary<string, object>, each with an explicit (object) cast. The import switch calls ObjectExtension.ToIntOrDefault((object)strValue, 0), and the two child-collection properties pass the key selector as (Func<T, int>)(a => a.HotelSluzbaID) to SelectWhereArray. The casts probably come from mechanical code generation and only obscure the intent. Assigning an int to an object-typed dictionary slot boxes implicitly, and the lambda converts to the delegate parameter on its own, so I plan to drop them here and in the sibling classes, including the (double) before AddDays and the delegate casts around FirstOrDefault.

The one place where this could change behaviour is overload resolution. If ObjectExtension has a ToIntOrDefault overload taking a string, removing the (object) cast would route calls to it, and it might parse differently (trimming, culture, empty strings). That still needs a look before I touch the calls. Likewise, if SelectWhereArray or SelectWhere had an overload taking an Expression, a bare lambda could bind to it; I expect only the Func form exists, but I will confirm. AddDays takes a double, so the implicit int conversion gives the same result.

Everything else stays as is: CenaID is still written raw, so a zero is stored as 0, the NullifyZero columns in other classes keep storing NULL, ID is written only when bSaveID is true, and an ID of zero or less still yields an empty array without a query. A test should pin down those save-dictionary values, the integer parsing of import strings, including non-numeric and empty input falling back to 0, and the empty child collection for an unsaved entity.